In the scroll content setup, the local variable that holds how many scroll items to create is called `temp`. That name says nothing about its purpose, which makes the rebuild logic harder to read. Give it a descriptive name without changing behaviour.

Right now the code works out horizontalCount and verticalCount from anchoredPosition, the item size and the spacing. It then stores one more than whichever count matches the scroll axis in a local named `temp`. After destroying any existing scrollItems, it sizes the GameObject array with `temp` and loops `temp` times to instantiate copies of scrollItem. The value is the number of items to create, so `itemCount` describes it, and I rename it at the declaration, the array allocation and the loop bound.

This is a rename only. The horizontal/vertical choice and the +1 stay as they are, as do the destroy loop and the instantiation. I am not extracting a helper or changing the arithmetic, because the goal is readability with no change in behaviour. The variable is local, so nothing outside this block needs updating. No new test is needed beyond confirming that the same number of items is still created on each axis.